Weights listed in kilograms with the short unit "kg", such as "1.2 kg", are read as grams. Converting them therefore gives values 1000 times too small. Abbreviated kilogram weights should be recognised as kilograms, and gram values should still convert as before.

Right now GetWT walks a dictionary of unit names and takes the first key that appears in the text as a case-insensitive substring. The keys are "Pounds", "Kilogram", "Ounce" and "g". Text like "1.2 kg" contains no "Kilogram", but it does contain a "g", so it falls through to WeightType.Gram. The doc comment even says this happens. Rows can use "kg", as in "1.2 kg", so this is a real mismatch.

The smallest fix is to add a "kg" key mapped to KiloGrams and insert it before "g", so it wins the first-match scan. The comment should then describe the new order. I could switch to regex word-boundary matching, but that would change how every unit is matched, for example "Ounces" and "pounds". Scanning in insertion order already relies on how the dictionary enumerates, so I keep that behaviour as it is. Plain "500 g" and "grams" still land on Gram. A test should check that "1.2 kg" converts to 1200 grams and that "500 g" converts to 0.5 kilograms.